Stage 19 loads with only the shared stage parts, so it cannot be played or cleared. Build its puzzle. The memo in my room hints at a word. That word opens a lock on the kitchen shelf, which starts closed. The packing tape inside, used on the cracked wall of my room, mends the wall and clears the stage. Clearing it should also unlock stage 20.

Right now Build only calls StageScene.Build<GameManager19>() and then scene.Finish(), so none of the stage's own objects exist. I need to cast scene.Manager to GameManager19 and wire up the memo and the cracked wall in ぼくの部屋1. I also need the packing tape in 台所 and the taped-wall sprite, both starting hidden and handed to the manager through Set as "tapes". Then come the up views: Memo, PackingTape, and LockPanel. The panel gets a tappable text field with a UIInput component, placed just in front of the panel by offsetting its z by 0.005. It also gets a 決定 button bound to OnAnswerOK. Rather than restyle the panel by hand, I reuse Stage18Scene.Deco. The 台所の棚 sprite has to be hidden after Finish, because Finish probably sets up the stage objects and the shelf should look closed.

The handler methods in GameManager19 still need checking or writing. A test should walk through the whole stage. It should tap the wall early and check the plain message. It should enter a wrong word and see テンキー不正解, then enter the right word and see テンキー正解. It should take the tape, use it from the item slot on the wall, and confirm that 壁のガムテープ shows and the clear prefs for stages 19 and 20 are set.